Across the client views, checks against `ClientConstant.OPT_CODE` use several spellings for what appears to be the same option. One option shows up as `OP_5`, `OP5` and `OP_05`. Another shows up as both `OP_2` and `OP_02`. This makes it hard to tell which customer option a branch belongs to, and easy to compare against the wrong member. Each option should be referenced through one identifier everywhere. Every option-specific behaviour must stay exactly as it is today, including the panel start-up steps in this view.

Today this view compares `((App)Application.Current).OptionCode` against several `OPT_CODE` members, and each one gates a separate piece of start-up behaviour. `OP_12` resets `IsKyochoEdit` and the `BtnKyocho` caption. `OP_5` fetches the print-setting row count through `getPrintSeteiRowCnt_OP5` and keeps the old count when the result is null. `OP_6` picks the custom column pattern. `OP_2` chooses the default upper mototei class for view types 3 and 4. `OP_18` runs `KyouryokuGyoushaOnOff`. Other views test `OP5` and `OP_05` for the refresh and tree-sync paths, which look like the same option as `OP_5`. The same problem exists with `OP_02` beside `OP_2`.

The underlying need is one name per option. I plan to replace each comparison with a single canonical member per option. I will not add more aliases or leave the variants in place, because aliases keep the ambiguity that causes the trouble. The one thing I must confirm first is that every variant I merge really has the same value today. If `OP5` and `OP_05` differ from `OP_5`, merging them under one member would quietly change which customers reach `RefreshMitsumori_OP5` or the tree-sync branch. That would be a behaviour change, not a rename. The same check applies to `OP_2` versus `OP_02` and to `OP_26`.

The change spans every file that tests `OptionCode`, not just this one. Several other views already reference these options, and more files outside this view probably do too, so I need a project-wide search. Method names with option suffixes, such as `RefreshMitsumori_OP5`, can stay as they are. Comments that mention the old codes may then read slightly out of step with the new names. Combined conditions need care: the `OP_26` branch that also requires `ENV_UCHIWAKE_TREE_BESHI_OYA`, and the `SystemType == 0` check, must keep their other operands untouched.

For verification, a test per option code should drive panel start-up and assert that each behaviour still fires for exactly the same code as before. The `OP_12` button caption, the `OP_5` count lookup and its null handling, the `OP_6` pattern choice, the `OP_2` mototei defaults and the `OP_18` supplier toggle should each fire for their option. None of them should fire for any other option.